After I edit a country and save it, the list reloads from the server but the selection no longer stays on the country I just saved. Afterwards, the edit and delete buttons may act on a different row. The saved country should still be the current row once the reload finishes.

The test already covers the edit, including the save reaching the database: after btnSave, the test reads the new name "改名国" for ZZT back from T_baseCIQ_Country. It does not check which row bdsCountry treats as current once the form has reloaded. The form probably refills the table after the server answers, and the binding source then falls back to its first position. So the focused row silently changes, and the next Edit or delete without an explicit Focus would hit a different country. I want to remember the saved row's Country_Code before the reload, then move bdsCountry back to the row with that code. Skipping the reload is not an option, because the list has to show what the server stored. If the code cannot be found after the reload, for example because someone else deleted that country, I leave the position where the reload put it.

The test should assert that, right after the save, the Country_Code of bdsCountry.Current is still "ZZT", read on the UI thread. I will also extend the summary so it states that the saved row stays current after the reload.